In the menu scene built for tests, tapping a card in the collection cannot open the dialogs it depends on. A locked card slot, an evolvable card whose slot is open, and a legendary or ultimate card that levels up each lead to a dialog, but the scene never builds those dialogs or their buttons. Because of this, tests cannot unlock a slot with gems, evolve a card, or raise a required card to max level. The scene needs these dialogs, with the buttons that start those jobs, so those flows can be tested.

The static scene builder wires view fields to named GameObjects through helpers such as Dialog, Child and Card. It already builds the card slot visuals, such as ultimateSlotClosed, ultimateSlotOpen and ultimateSlotHidden, as cards taken from the prefabs. It does not assign view.cardSlotLocked, view.cardEvolveDialog or view.legendaryUltimateUpgradeDialog. When a test taps an evolvable card, the menu code probably reaches for one of these and finds nothing. The new tests look up dialogs and buttons by name: card_slot_locked_dialog, slot_open_instantly_button, card_evolve_dialog, evolve_button and evolve_upgrade_button_0. Each of those objects has to exist under those names.

I will build the dialogs the same way the rest of the method does: Dialog under root, then Child for each nested piece. The locked dialog has two content parts. lockedContent carries the open-instantly button, and readyToOpenContent carries the plain open button. Both are needed, because the dialog probably picks one depending on slot state. The evolve dialog needs its evolveButton and a named evolveAnimation clip, since the dialog likely plays that clip when the card is evolved. It also needs a prequisites array of CardEvolvePrequisiteUI entries, each with its own upgradeButton. The field name is spelled prequisites in the type, so I keep that spelling.

The array size is an open question. I am using 3, but I need to check that the dialog handles an evolvable card that needs fewer cards, for example by hiding the unused entries. Each button name takes its index as a suffix so that the first one can be tapped as evolve_upgrade_button_0. The level-up dialog is registered as card_level_up_dialog. The tests should cover three things: unlocking a closed slot with gems, which leaves the evolve dialog open, the slot opened and the gem count reduced; the evolve button making the card, so its level reaches 1; and the first upgrade button raising its required card to the max level.